When auto spin at the highest bet levels up on several spins in a row, the level-up popups do not each show up with their own reward. A newer level-up overwrites the one on screen, so a player can miss rewards or see the wrong total. Every level-up should be shown one after another, each with its own reward, and the coin counter should end at the server's balance.

Today OpenLevelUpPopup calls m_LevelUpPopup.Init straight away with the new LevelUpBonusInfo and an empty completion callback. The comment notes the popup calls its completion without a null check, which is why the callback is an empty lambda. The method has no idea whether a popup is already open. When a second level-up arrives while the first is still counting down, Init is probably called again on the same popup and replaces the first reward mid-display.

The file already handles quest completions with a queue and a "showing" flag, so I'll do the same here. I'll use a queue of LevelUpBonusInfo and a bool, and pass the popup a completion that shows the next item. That completion sets the flag to whether anything is left, so when the queue is empty the flag drops and the next level-up opens at once. The test should auto spin through three or more level-ups. It should check that each popup's total matches that spin's levelup_bonus, in order, and that User.Instance.coin ends at the server's coin.